Several scripts carry misspelled private field and local variable names, such as `plyaer` for the player object, `cancasTransform` for the canvas transform, and `onjet` for a newly created game object. They are easy to misread, hard to find with a search, and make the code look careless. The names should be spelled correctly wherever they appear, and game behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

In the bat-like enemy script `DeadColliderscript`, a private `GameObject` field named `plyaer` holds the object found by `GameObject.Find("Player")` in `Start`. It is read in `Update` to compare horizontal distance against `chu_Radios`. It is read when tweening the parent's local Y toward the player's y and passing that y to `DoMoveXpower`. It is also read in the wave-move completion callback, which destroys the parent once the player is at least 8 units ahead. Each of these is a plain field read, so renaming the field to `player` touches only the declaration and those uses. Nothing else in the logic changes.

Because the field is private, no other class can reference it by name, and Unity does not serialize a non-serialized private field. No scene or prefab data depends on the old spelling. I rename the identifier consistently rather than adding an alias or a property, because an alias would keep the typo alive. I leave `chu_Radios`, `bianfuanim` and the class name alone. Renaming public fields or classes could break serialized references or script links, so that needs separate care. The same reasoning holds in the other scripts: `FlyEHitByJump`'s private `plyaer`, `M321goScript`'s private `cancasTransform`, and the local `onjet` in `GuideTips` all get fixed the same way.

There is no behaviour to test here. The check is that the project still compiles. A quick play-through should confirm the enemy still dives when the player comes close and is destroyed once the player is 8 units past it.